The monster's global state still reads the target's speed from a TargetPlayer component. The human player now carries a Player component, so the monster cannot predict where the player is heading. It should read the speed from the player the scene actually spawns, so that seeing and chasing work again.

In GlobalState, once the monster picks the nearest ray hit, it takes that hit's transform as targetHuman. It then computes targetsPosition and predictedTargetsNextPosition from targetHuman.GetComponent<TargetPlayer>().speed. The player object is now built with a Player component, so that lookup probably returns null. The speed read would then throw as soon as the monster sees the human. Both formulas otherwise stay as they are. One step ahead is speed times fixedDeltaTime, and the predicted point scales that by the hit distance times 4.

The fix is to switch both lookups to Player. I am not adding a fallback that tries both types, because keeping the old component alive would hide stale references. Player must expose a public speed field, which I still need to confirm. I should also search GlobalStateOLD and the other states for leftover TargetPlayer uses. A test should let the monster sight the player and check that predictedTargetsNextPosition lies ahead along the player's forward, by the distance-scaled amount, with no exception.